The core platform abstraction, PelviLioPlatformIterface, and its platform implementations expose their native bridge methods as FFeeSDKCall and FFeeSDKCallWithReturn. The SDK-layer classes that wrap it already use SDKCall and SDKCallWithReturn with the same signatures. The prefix is unclear and makes the two layers look unrelated. The core methods should go by the same plain names as the SDK layer, so the bridge reads consistently end to end. Behaviour must not change.

Right now the abstract class PelviLioPlatformIterface declares FFeeSDKCall and FFeeSDKCallWithReturn. Each platform subclass overrides them. In the one holding GetChannelInfo and GetFreeDiskSpace, those helpers route through the return variant with "getSdkInfo" and "GetFreeDiskSpace". PelviLioPcPlatformInterface stubs the calls out and returns string.Empty. The Soldevio.SDK wrappers already override SDKCall and SDKCallWithReturn and forward to the FFee-prefixed core methods, though one of them returns GetUUID() instead in one branch. So the only problem is naming. I'll rename the core pair to SDKCall and SDKCallWithReturn, keeping the same parameters and the strJson = null default. The names then match the wrapper layer. Keeping the old names behind obsolete forwarders would only prolong the confusion, and nothing suggests outside callers depend on them.

A rename across an abstract base is all-or-nothing. Every override has to change at once or the build breaks. That means this file's subclasses, the other native-bridge implementation that also overrides GetUUID and GetAppConfig, and the SDK wrappers' call sites. Any remaining references to the old names elsewhere in the project still need a search. The risk is low because the compiler catches misses. The bodies stay exactly as they are, including the try/catch blocks and the method strings passed through. There is little to test beyond a clean compile. A quick check that GetChannelInfo still returns the native result, and that the PC stub still returns an empty string, would confirm the forwarding is intact.